This effects code no longer builds against the current duel model. It still refers to a "Player" target type that is now "Leader", and it passes an argument the slot-resource helper no longer accepts. Both effects should compile and behave as before.

When the player's ResourceCount is at least minCount, the resource effect calls ChangeSlotResourceCount with a named argument, up: true. The helper probably no longer takes that parameter, so the call fails to compile. Before I drop the argument I still need to confirm that the helper now always raises the count. If it does not, dropping the argument would quietly turn a gain into a loss. The random HP effect has the same kind of problem. It checks targetInfo.TargetType against TargetInfo.Type.Player, but the leader target is Type.Leader, as other code such as RandomRatioDamage already uses.

I'll match the existing names rather than add an alias or an overload, because the rest of the code has moved to them. The branch logic itself stays as it is. Leader targets lose a random HP amount between RandomMinHpEnhance and RandomMaxHpEnhance, characters get the fixed attack boost, and other target types are ignored. A test should pin down each of those three outcomes. It should also check that the resource count rises, not falls, when ResourceCount equals minCount.